The client tags uploaded attachments with a jumble of kind values that no longer match one agreed set of kinds. When a bundle is uploaded, every part that is not a wave file is labelled as an image, even when it is not one. Each part should carry a kind that honestly describes it, consistent with the rest of the client.

When the bundle upload in FrmZaldaTorClient builds a ZaldaTorPendingAttachment for each part, it gives it a DeterministicUploadId and picks the kind from the name alone. IsWaveAttachment gives SupportAttachmentKind.VoiceMessage, and everything else becomes SupportAttachmentKind.Image. Bundle parts are arbitrary named byte blobs, and nothing checks that a non-wave part is a picture, so Image is a wrong label. The other upload paths are moving to VoiceMessage, IssueEvidence and Other. Image is not part of that set, so it should go here too.

I am choosing Other over IssueEvidence. The staged-attachment combo and the environment snapshot use IssueEvidence when the content is known to be evidence of the problem, but a bundle part carries no such meaning. The wave rule, the deterministic ids and the one-at-a-time ordering that threads the row version all stay as they are, and the comment needs updating to match. A test should confirm that a non-wave part is sent as Other, a wave part as VoiceMessage, and that re-uploading gives the same ids. I still need to check whether SupportAttachmentPolicy or the server treats Other differently from Image, for example in count limits.